The code that builds the per-item payload for an eBay order in the JSON.GTA.Logistics.EbayCL logistics integration is hard to follow. It removes duplicate ItemIds in one hand-written loop and then, for each item, searches the whole product list again to add up quantities. I want the same result written more plainly, with the merge rule documented in one place: the first line's data plus the summed quantity.

Right now the method walks order.ContainProduct and copies each product into a temporary list when no entry with the same ItemId is there yet; otherwise it uses `continue`. It then loops over that list and builds the anonymous item object. For quantity, it filters ContainProduct by ItemId again and sums it. The behaviour is correct: the first line of an ItemId supplies TransactionId, receiptId, weight and declared value, and quantity is the sum of all lines with that ItemId. But the rule is spread over two loops plus a repeated scan, and the comments are split between the top of the first loop and its else branch. Grouping by ItemId states the rule directly. LINQ's GroupBy keeps first-appearance order for both the groups and the elements inside each group. So group.First() is still the first line seen, and group.Sum gives the same total without rescanning the list.

I'll merge the explanation into one comment above the grouping loop. Nothing outside this block changes. The source lines are only read and never modified, so each line keeps its own Quantity. A test should feed two lines of ItemId A (quantities 2 and 3, different TransactionIds) plus a line of ItemId B. It should then check that exactly two items are sent, in order A then B, that A has quantity 5 and the first line's TransactionId, and that the input lines still hold 2 and 3.